HasBundles_PricelistSeqNum only reports bundles that are stored with colour 0. A price list whose bundles are all tied to a specific colour, or have a NULL colour, is reported as having none. It should report true whenever the price list has any bundle, whatever its colour.

Right now HasBundles_PricelistSeqNum calls GetWithPriceListAndColorSN with only the price list number. That means no colour is passed, so the lookup matches only rows whose ColorSeqNum is 0. Rows for a real colour or with NULL are skipped, which gives false negatives for callers that want to know whether a price list has any bundles. I could reuse the colour-aware getter and add a "no colour filter" option, but I would still be loading and materialising whole GenericBundleMaster lists just to count them. It is simpler to run BASE_QUERY filtered only on PriceListSeqNum and check the reader's HasRows.

I'll follow the usual pattern of using DbLogon.SqlCommand and SqlHelper.AddWithValue, and on an exception I'll log and return false, matching the old default. I need to check that BASE_QUERY ends in a way that lets "WHERE ..." be appended directly. A test should seed one bundle with a specific colour and one with NULL colour and confirm that true comes back for each. It should also confirm that an empty price list returns false.